The shipment entity helper no longer builds. Both of its recordset reads name the data source through the old `PublicEnums.wfEnumDataSources` member `wecServer`, which the renamed data-source enum no longer has. The entity registry lookup and the follow-up row read should compile again against the current enum names. They should keep working as before: the lookup reads table, index field and data source from `tsEntities`, and a missing entity still reports its error.

The constructor takes `sEntityName` and reads `DBTableName,DBIndexField,DataSource` from `tsEntities` through `DataMethods.grsGetDBRecordset`. If that recordset is EOF, it sets `sErrorMsg` through `Dictionary.gsTranslate`. Otherwise it reads `*` from the resolved table with `sClause`, and that second result only supplies columns for an update expression. Both calls pass `PublicEnums.wfEnumDataSources.wecServer`. The enum now uses names like `wfDataSourceClient`, `wfDataSourceMaster` and `wfDataSourceSystem`, so this file fails to compile.

I map both calls to `wfDataSourceClient`. Elsewhere the same registry table is read with `wfDataSourceSystem` or `wfDataSourceMaster`, so the choice for the `tsEntities` lookup still needs confirming against what `wecServer` used to mean.

`PublicEnums` is a type in `dorrador.Sys.Data`, not a namespace; one sibling file switches to `using static` for that reason. I prefer an explicit alias, `using PublicEnums = dorrador.Sys.Data.PublicEnums;`, over `using static`. It keeps the qualified `PublicEnums.wfEnumDataSources.X` form at the call sites. It also pins the name to the data assembly's type, in case another imported namespace offers a clashing `PublicEnums`, which is probably why the bare name is unreliable here. Other files need the same renaming.

A test should check that the class compiles. It should check that a known entity yields a non-EOF registry recordset and a readable row. It should also check that an unknown entity still sets `sErrorMsg` with the "Das angegebene Entity" text.